When a line is added to a transfer slip, the saved line does not record the receiving site. Also, after saving a line, the stock figure in the product list stays stale, whereas a delete already refreshes it. Both should be correct right after saving.

Today, when a new detail row is created, the save path fills the document id, siteid, date and order on the row, but not the receiving site. On a transfer the slip carries Mysite2id, and nothing copies it onto the line, so the line has no siterecepteurid. I'll set siterecepteurid from Mysite2id next to siteid when the row is created. That applies only to new rows, because edits go through the other branch. I still need to check that every detail type this view model handles has that property, or that setdet tolerates a missing one.

After SaveChanges, the view calls Refreshparent and clears MyCurrentItem. It never touches LookUpproduits, so qtestock keeps the value from before the save. The delete path already recomputes that entry. I'll do the same here, guarded by Showstock, Myproduitid > 0 and the product being in the lookup, and call getstock(Myproduitid, null) to match this view model's signature. The companion sales view model gets the same treatment. A test should save a transfer line and check both siterecepteurid and the refreshed qtestock.